When an animal is killed, nothing confirms that it actually shuts down. A dead animal should stop its AI thinking, stop pathfinding movement and silence its island object sounds, and its mini-map marker should switch to the dead presentation with rotation locked. Without a check, a dead animal could keep wandering or show as alive on the map.

The test class already covers live behaviour, such as an animal fleeing after it is turned around and a frame runs. Nothing covers death. The animal's death goes through SafetyAnimalDieContorller, called through the IDieController interface. The spelling is odd, but it is the name other code uses, so I keep it. Die is expected to disable the animal component, its AIPath, and the IslandObjectSoundController. It should also put the MiniMapReceiver's unit into a rotation-locked state. All of that touches several components and the MiniMapMain singleton, so a regression there would be silent.

I'll add a test that resets EngineLoop and creates a MiniMapMain placeholder. It gets the MiniMapUnit material, because the receiver probably needs it to build its map unit. The test then builds an animal with the receiver, sound controller and die controller, and runs two frames so Start/Awake logic has created _mapUnit before death. It calls Die directly and asserts the animal, its AIPath and the sound controller are disabled and _isLockRotation is true. I check the enabled flags rather than position, because they are the direct signal that thinking and moving stop.